When an MFP deployment installs, every setup detail is written to the deployment log. Values whose keys contain "pass" are masked. Values whose keys contain "token", such as access or API tokens, are logged in plain text. Those should be masked as well, so credentials do not end up in log files.

In the install method, the loop over setupDetails logs each entry through _logger.Deployment.Log. It checks kv.Key with a case-insensitive IndexOf for "pass". If the key matches, it logs "*******" in place of the value; otherwise it logs the value as given. Any key naming a token, whatever its casing ("AuthToken", "ACCESS_TOKEN"), falls through to the branch that logs the value.

The smallest fix that matches the existing style is a second OrdinalIgnoreCase IndexOf check for "token", joined to the first with OR. Both masked keys then share the same log line. I could pull the words into a list of sensitive words, but with only two words an inline check stays readable. I'll also update the comment above the check. Matching on a substring also masks unrelated keys like "TokenizerMode", which is acceptable. A test should log keys such as "apiToken", "AdminPassword" and a plain key. It should check that the first two are masked and the third shows its value.